The add-in's central state has names that explain nothing. The shared DataSet holding requests, questions, answer options and answers is called `l554`. A second read-only property, `responseList`, returns the same object, so two names refer to one thing. The method that reloads the four tables is `l5533`. The OleDb data-access object is called `sql_account`. Code that reads or writes audit data is hard to follow as a result. I want each of these to have one clear, descriptive name, used the same way in the add-in, its forms and the tests, with no change in behaviour.

Right now `ThisAddIn` holds an `OleDbDataAccess` in `sql_account` and a `DataSet` in `l554`. On startup it reads `DataBaseFileName` from the registry, sets the ACE connection string, opens the connection, and calls `l5533`. That method clears `l554` and fills it table by table with "Request", "Question", "AnswerOption" and "Answer". There is also a `responseList` property whose only job is to return `l554`, and its doc comment says so. The mail-sending code goes through `responseList`, while the Analyze button, the report builder and the tests use `l554` directly. So one object has two names, and a reader has to check the property to learn they are the same.

The cause is naming, not logic. `sql_account` is not a SQL account; it is the OleDb connection wrapper every repository and importer is built from. `l554` and `l5533` are unclear. I'll rename the field to `dataAccess`, the DataSet to `auditDataSet` and the method to `ReloadData`. The existing summary comment on the reload method already describes it well.

I could keep `responseList` as a documented alias and only rename the field behind it, but that leaves two ways to reach the same object and invites them to drift apart. Deleting the property and pointing its callers at `auditDataSet` gives one name. I'll keep these as internal fields rather than turning them into properties. The tests reach into `outlook.AddIn` directly, probably through internals visibility, and a change of kind would widen the work without helping anyone. I'm leaving `sql_username` and `sql_password` alone; they belong to a different concern and are outside this cleanup.

Every reference has to move together or the build breaks. That includes:
- the startup and reload code in `ThisAddIn`;
- `buttonAnalyze_Click`, which passes the DataSet to `AnalyzeAuditReplyForm`;
- the send path that builds a `MailImporter` and calls `ImportMail` or `ImportFromMailItem` depending on `auditType`;
- `BuildAuditReport`, which reloads and then joins Question, AnswerOption and the non-deleted Answer rows;
- the table adapter that opens its own `OleDbConnection` from the shared connection string;
- the test fixture's dispose, which closes the connection before deleting the file.

I'll search the whole project for any other uses of the old names, including designer files.

In the tests I'm editing, most changes are mechanical. `RequestRepository` and `MailImporter` now take `dataAccess`, and `SaveRequest`, `ImportMail`, `ClearAnswers`, `FindRequests` and the `AnalyzeAuditReplyForm` constructor get `auditDataSet`. The one assertion that can't carry over is `Assert.Same(l554, responseList)`. With the alias gone it has nothing to compare, so it goes.

Behaviour must not change, and the tests should pin that down. The startup test should still check that the DataSet's tables come out in the order Request, Question, AnswerOption, Answer under the new name. The repository test should still see only "Last month" and "Today" in `comboBoxRequest` after saving three requests. The import-and-report test should still find the "Lunch" request code through `FindRequests` on the renamed DataSet. The window test should still build `AnalyzeAuditReplyForm` from it. The fixture should still close the connection through the renamed field so the temporary database file can be deleted. If these pass, the renames are complete.